The Grand Prix summary screen code builds its display strings and PlayerPrefs keys with long `new StringBuilder().Append(...).Append(...).ToString()` chains, some split awkwardly over several lines. This is hard to read and makes the key formats ("NombrePilotoIA_" plus a driver index, "PUNTUACION_PLAYER_" plus player and circuit indices) easy to get wrong when editing. I'd like these written in a plain, readable way. The keys and on-screen text must stay exactly as they are today, because existing saved data and current behaviour depend on them. This is a cleanup only, with no behaviour change.

In this class, each string is built in a one-off chained StringBuilder. The podium code looks up AI driver names under keys formed from "NombrePilotoIA_" and the driver index held in primero, segundo or tercero. It falls back to an entry in VariablesGlobales.array_nombres_pilotos_predeterminados at that index minus one. AjustarGUI writes labels such as TextoJuego.dinero_ganado followed by ": $" and dinero_conseguido. The score loop builds "PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + j for each j from 0 up to but not including 18. None of these builders is reused or grows in a loop. Each one joins a handful of short pieces and is thrown away at once.

A StringBuilder used like this gives no real benefit. For a fixed, small number of operands the C# compiler turns `+` concatenation into a single String.Concat call, so plain concatenation is at least as cheap, and it reads as the string it produces. The chained form also pushed several statements over multiple lines with dangling `.ToString()` calls, which makes the key format harder to check at a glance. I'll use `+` everywhere in this file. I'm not choosing string.Format or interpolation, because they would add format strings to read without making anything clearer, and `+` keeps the pieces in the same order as the Append calls, so the result is easy to check against the old code.

The main thing to preserve is the exact output. StringBuilder.Append(int) and string + int both format the integer with its ToString() under the current culture. For the non-negative indices and counts used here, that yields the same digits. The money and points values in AjustarGUI follow the same reasoning. I should check how dinero_conseguido, dinero_total and puntos_conseguidos are declared. If any is a float rather than an int, both forms still call the same ToString, so the text would still match. The TextoJuego fields are probably strings. Concatenation handles a null string as empty, the same as Append(null), so a missing translation would not start throwing.

With the builders gone, nothing in the file uses System.Text any more, so the using directive can go too. I'll search the rest of the file for any other StringBuilder use before dropping it. The control flow stays the same: which branch runs when segundo or tercero is 0, the texture choices, the cup texture choice based on posicion_player_ultima_carrera, and the accumulation into array_puntuaciones_totales.

This is part of a wider tidy-up. Other scripts are getting similar treatment, such as inlining a temporary GameObject lookup and collapsing a redundant loop variable. Those are separate, and nothing here depends on them.

For testing, the point to pin down is that the keys are byte-for-byte identical. A test can set PlayerPrefs entries such as "NombrePilotoIA_3" and "PUNTUACION_PLAYER_0_CIRCUITO_17". It can then check that the podium shows the saved name, and that the totals read back for player 0 include the value stored under that circuit-17 key. It should also check that a missing AI name still falls back to the default at index minus one. On the label side, a check that the money text shows the translated label followed by ": $" and the amount, and the position text the label followed by ": " and the position, would catch any stray spacing change.